The folder monitor has a parameterless Scan() whose only job is to forward the watched directory's path to Scan(folder). It is a one-line wrapper that adds noise and gives two ways to start a scan. The monitor should keep behaving exactly as it does now, with one scan entry point that always takes the folder explicitly.

Today the monitor starts scanning in two places. With a positive Interval, the Timer callback calls Scan(). Otherwise, after setting up watching, or after logging "Could not monitor folder" when that fails, the ThreadPool work item calls Scan(). That wrapper only calls Scan(watchDirectory.Path). The change-handling method already calls Scan(path) directly for subfolders that appear. So the overload is just indirection. The same kind of cleanup is happening across the core: GetFreeFileName now takes a predicate, LiteDbDatabase.Get is folded into Current, and Load/Store helpers replace repeated code in the controller.

I'll delete the parameterless Scan() and pass watchDirectory.Path at both call sites. Behaviour must not change. Both the timer and the initial queued scan still read watchDirectory.Path when they run, as before. Nothing else in the class should call Scan() without an argument, and a build will confirm that. Tests should check two things: the timer mode scans the root folder on every tick, and the watcher mode queues one initial scan of the root folder, including when setting up the watcher throws.